Enemy bullets of type BulletEn7 still freeze and deal damage through older global hooks, so they don't respect the game's pause and don't hurt the player the same way other attacks do. They should stop when time is paused and damage the player directly.

Right now BulletEn7 checks gl.gameTimeScale to decide whether to move, so it stays in step with a separate scale rather than Unity's own. Pause now sets Time.timeScale to 0, so this bullet would keep moving while paused. I'll test Time.timeScale against the same 0.001 threshold instead, matching what BulletForward now does. The movement of 20 units per second, 20 times fixedDeltaTime per fixed step, stays the same.

On hit, the normal line calls GM.Damage_Player and the boss line calls GM.BossAttack. Both should now call player.Damage_Physical with power and zero punch, since that is how BulletForward hits now. The branch on isBossLine stays but both arms do the same thing; I leave the structure alone. I still need to check that this.player is assigned before the bullet hits. A test should confirm that the bullet doesn't move at timeScale 0 and that a hit lowers the player's HP by power on both lines.